The points flag on sale lines (`is_integral`) is currently set as true/false. It needs to carry the text form "1" or "0" instead, the same way the rest of the sales flow now records it.

Lines created or repriced by the buy-more and gift promotion handling in this form should set the flag the same way. Otherwise these lines would disagree with lines that come from the other entry paths.

In this file, three places copy a promotion's boolean `IsIntegral` straight onto a `bi_item`:
- When `moreinfo.JudgeType(item_temp)` matches, the value goes onto `item_temp`.
- When a promoted line in `dgvSaleDetail` is repriced, it is written through the item held in the `cs_bi_item` cell, next to the new `SpecSheet`, price and amount values.
- When a new row is built from `moreAdd`, it is set on `itemInfo` before that object goes into the row.

Once `is_integral` holds "1"/"0" text, a raw boolean no longer fits any of these. The other entry paths in the sales flow are being moved to the same form (sale price results, gift splitting, the `paenEx` panels, return loading).

I keep `IsIntegral` on the promotion objects as a bool and convert at the point of assignment with a "1"/"0" ternary. The other option is to make the promotion results carry text too. But they are computed flags, and changing them would spread the change into the pricing logic for no gain. Using the same ternary everywhere also keeps the stored values to exactly those two strings.

On the reading side, code probably has to test the flag with `== "1"`, as the return path now does when combining it with `isIntegral`. Any other reader that still treats the flag as a bool needs a look. Its check should follow that same test, so anything other than "1" means no points.

A test should check that a buy-more line with `IsIntegral` true ends up with "1" and a false one with "0". It should cover both the repriced grid row and a newly added row.